Inside the loop that builds role-play answer entries from result.RolePlays.TopicInfos, the local detail object is named `temp`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly. Behavior must stay exactly the same.

The loop runs i from 1 while i < 9. On each pass it builds a SpeakRecordDetail from result.RolePlays.TopicInfos[i]. Index comes from parsing the topic's Id, and Question comes from its Answer. Each entry is appended to answerDetailsList, which is clientRecord.SpeakResponseRecord.Detail. The local holding each entry is called `temp`. That hides the fact that it represents one question's detail. It also makes the Add call harder to read next to the comment saying Detail is not cleared.

I am only renaming the variable, to `questionDetail`, in both its declaration and its single use in the Add call. I am not touching the loop bounds, the int.Parse of the Id, the append-without-clearing behavior, or the initializer fields. Since `temp` is local to the loop body, nothing outside needs updating. No new test is needed beyond confirming it compiles and that existing behavior around the Detail list is unchanged.